Two display problems need fixing. Supporter type names come out wrong: the label is picked from the supporter's skill value, not from the type text the supporter data actually assigns. Job titles are also sized crudely, switching between two fixed scales based only on character count. Long names, especially transmigrated jobs whose titles carry a form mark, can overflow their plate. Titles should fit their plate, and supporters should show the type their data specifies.

Right now GetSupporterType builds a text ID by adding SupporterTypeTextID to the supporter_data "skill" value. That ties the type name to the skill, so whenever the two disagree the wrong label appears. The data carries a "type_text" column, which is probably a full text ID, so I'll pass that straight to Text(). Nothing else should use SupporterTypeTextID once this changes, but I'll search for other references before deleting the constant. A test should cover a supporter whose skill and type_text point at different entries and confirm the name comes from type_text.

UpdateJobTitleFontSize uses a scale of 20 when the text is over eight characters and 24 otherwise. It ignores the job argument completely and knows nothing about the width of the plate. I'll hand it to AdjustmentTextFontSize with a base size of 24, a width limit of 200 for transmigrated jobs (using CheckTransJobCategory) or 240 for the rest, and a floor of 16. That fits by measured width instead of letter count, and gives less room to transmigrated titles because of their mark. The old explicit null check goes away, so I need to confirm AdjustmentTextFontSize handles a null label. Tests should cover a short title staying at 24, a long transmigrated title shrinking to fit within 200 but never below 16, and the same title given more room as a normal job.